The extension import dialog and the package browser report their loading state backwards. `IsLoading` is off while work is in progress and on once it has finished. Any spinner or progress display bound to it is therefore wrong. The flag should be true while a load or fetch is running and false once it completes.

In `ImportCommand`, the constructor starts `ExtensionRegistry2.Instance.LoadAsync` on a background task without raising `IsLoading`. `OnLoaded` then sets `IsLoading = true` after the registry has loaded. `RepositoryViewModel` has the same inversion: `Refresh` sets `IsLoading = false` before clearing the cache and fetching, and `OnFetchCompleted` sets it to true. The fix is to set the flag to true when the work starts, in the `ImportCommand` constructor and in `Refresh`, and to false in the completion handlers. `OnFetchCompleted` runs whatever the fetch outcome, so the flag also clears on failure. I still need to check that `OnLoaded` is reached on the import side when the load faults.

The extensions flow test currently calls `registry.LoadAsync()` directly. Instead it should go through the dialog. It creates an `ImportCommand`, shows it with `DialogHostService.ShowDialog`, asserts `IsLoading` right away, and waits until it turns false. The dialog closes by itself unless an entry has a name or a label, which sets `HasError`. In that case the test has to run `LoadCommand` to close it. The repository test should assert `IsLoading` before the fetch and its absence once packages are visible.